Property setup in the biscuit device code carries an explicit null cast in the SDKBiscuitLicensed constructor call that adds noise without changing behaviour. The same redundant-cast cleanup is going on across the device classes. The wanted outcome is the same property, built more readably.

Right now, the SDKBiscuitLicensed property is created as a SOLNOTECProperty<bool> with a long list of positional nulls and flags. One of those nulls is cast to DriverEntityValueRange, and the property starts with Value = true. The cast reads as if it resolves an overload. I am dropping these casts elsewhere: the BaseDriverEntity casts around RaiseDefinitionChangedEvent and PropertyChangeTracker, and the Action<string> cast in onConsole. So I want this call to match that style.

The risk is overload resolution. A bare null only compiles to the same constructor if no other SOLNOTECProperty<bool> constructor with this argument count takes a reference type in that position. I still need to check the constructor set. If it compiles, the property, its flags and its initial true value are unchanged, and the establish calls around it stay as they are. A test should confirm that after setup, SDKBiscuitLicensed exists and reads true before any later update writes it.